Success and status toasts in the field-service app, such as the one after saving or editing equipment, appear with no explicit duration. We want them all to stay on screen for a short, consistent fixed time, so technicians reliably see the confirmation before the screen navigates away.

Right now, after an equipment save succeeds, the view model picks EquipmentEditSuccessAlert or EquipmentAddSuccessAlert depending on EquipmentEditable. It then calls DialogService.ShowToast with only the message, and right after that it pops back to EquipmentsViewModel and sends "UpdateEquipments". Because no duration is given, how long the toast stays depends on whatever default the one-argument call uses. Since the pop happens straight away, the confirmation can be easy to miss, and it may behave differently from toasts on other screens.

I'll pass an explicit 1500 as the second argument, the same way the attachment, description, sync-failure and ticket-save toasts are being updated. I also need to add using EvleLio.Extension, since that is probably where the duration-taking ShowToast overload or helper comes from. A test should check that the equipment save path calls ShowToast with the right message and 1500, and that the pop and the "UpdateEquipments" message still follow.